On a sale return line, clearing the selected batch leaves the line holding the previously chosen batch id and batch. That line can then be saved against a batch the user has removed. Clearing the selection should clear the line's batch too, the way sale invoice and sale delivery lines are meant to behave.

In the sale return view model, the SelectedBatch setter copies to SaleReturnDetail only when the new value is not null. Setting the selection to null therefore changes the view model's field but leaves SaleReturnDetail.BatchId and SaleReturnDetail.Batch on the old batch. The comment notes that the warehouse setter writes 0 when cleared, so the two cleared states differ. The sale invoice and sale delivery view models have the same guarded pattern, and they are being fixed alongside this one.

The inner expression already contains a fallback to 0 that can never run behind the guard. I don't want to lift the guard and end up storing 0, because that is not a valid batch id. I'll drop the guard and assign selectedBatch?.Id and selectedBatch directly, so null clears both fields. This relies on BatchId being nullable, which the delivery side's null assignment suggests. I'll update the comment to say that clearing stores null, while the warehouse setter still writes 0. A test should select a batch, set SelectedBatch to null, and assert that BatchId and Batch are both null. It should also check that a non-null selection still copies the Id and the object.